When no earthing source can be reached upstream of a terminal, its system earthing arrangement is reported as TT. That is a real arrangement, so an unconnected block looks as though it were TT-earthed. It should come back as undefined, the same as a block that was never connected, so callers can tell the two apart.

FindUpstreamSourceSEA starts thisSEA at SystemEarthingArrangementEnumeration.TT and only replaces it when Propagate.GetUpstreamFirstSEASource returns a non-empty ElectricalNetworkComponentDictionary. So any terminal with no reachable source silently gets TT, and anything downstream, such as sizing or checks, treats it as a genuine TT network. The polarity propagation code elsewhere is moving from NotSet to an Undefined member for the same "nothing connected" meaning. I start the SEA at Undefined instead, which matches how a block that was never connected already reads. I keep the default in this one place and do not add a TT fallback for callers.

Callers that compare the result with TT, or that expect it to always be a real arrangement, probably need a look. Switch statements without a default could now hit an unhandled value. A test should cover an isolated terminal returning Undefined, while a terminal with a reachable source still returns that source's SEA.